Now that the DB server connection runs over a real TCP link, a connection that drops after it was established gets treated like a failed connect attempt. The wanted behaviour: a refused connection reports failure through Connect's callback, and a later loss is handled as a lost connection.

Today the DB client registers OnConnectionError for ConnectionError. That handler logs "DB server connection error" and always calls CallConnectCallback(false). This was fine while the proxy could only fail on the frame after Connect. Now the proxy raises ConnectionError in two cases: when the TCP connect is refused, and when the server closes the link later. A later loss should not go through the connect callback. Subclasses that override OnConnectionError probably expect it to mean "lost", so that meaning should be clean.

I'll register a private dispatcher instead. If _connectCallback is still set, a connect is pending, so it calls CallConnectCallback(false). Otherwise it forwards to the virtual OnConnectionError, which then only logs "DB server connection lost". This depends on CallConnectCallback clearing _connectCallback after it fires, which I need to confirm. The two cases a test should pin down: a refused connect reaches the callback with false, and a loss after ConnectionEstablished reaches OnConnectionError and not the callback. Overrides of OnConnectionError need a look too.